The else-branches that reset the DisabledItems, DocumentRecovery and StartupItems counters on secDats wrap a plain zero in a redundant (byte) cast. It adds noise and looks inconsistent next to ordinary assignments. The resets should read as plain zero assignments and behave exactly as before.

In three else-branches the code resets secDats.DisabledItems, secDats.DocumentRecovery and secDats.StartupItems to zero with an explicit (byte)0. The cast probably exists because these fields are byte-typed. C# already converts a constant int literal implicitly to byte when the value fits in range, and 0 always fits. So the cast changes nothing at runtime. It is only visual clutter, and it hints that something unusual is going on when nothing is. I will write a bare 0 in all three places. If any of these fields is some other numeric type, 0 still works. I will still check that the build stays clean.

The debug log lines that follow the first two resets, and the branch conditions, stay as they are. If byte is the type, behaviour is identical. I don't plan to add a test for a cast removal. Any existing test around these counters should just confirm each one still comes out as 0 when its else-branch runs.